When the go-out approval step syncs the business document to BPM and the stored procedure reports a failure, the workflow step still returns an empty result, as if it succeeded. Such failures need to reach the caller so a failed sync cannot pass as success.

Today the step method calls Business2BPM(TaskID, StepID, ""), which is void and discards the result of DataSource.RunProc("HR_BPM_GoOutApproval", ...). The only failure path is an exception. Even that sets rc.Summary and rc.Code = -999 in the catch and then falls through to return "". A failure returned by the procedure is lost entirely, and an exception is recorded in rc but never returned. Since the method's string result is empty on success, the caller probably reads an empty string as success.

I'll make Business2BPM return the ReturnCode from RunProc and assign it to rc. When rc.Code < 0 I return rc.Summary, and the catch returns rc.Summary as well. I'm keeping the caller's existing string contract instead of throwing, because the catch already builds messages through GetReplacedMessage. Any other callers of Business2BPM still need a look, though ignoring the new return value will still compile. A test should check that a negative code from the procedure comes back as its summary, that an exception comes back as its message, and that success still returns "".